The sample code still works with the old lead names (DI, DII, DIII, DI_II, LEAD_FM, LEAD_MF, LEAD_tFM, LEAD_mFt). These give the same limb lead two names. The lead enumeration now uses one standard name per lead (I, II, III, aVR, aVL, aVF, and a sign-flipped aVR for Cabrera), so the sample code has to follow it. Derived leads should still be computed when they are not stored. An empty sample should also be sized to the configured channel count, not a fixed eight, so that lead positions and fail-flag lookups never fall outside the arrays.

Today this class, Campione, switches on lead identifiers that name the same physical lead twice. DI_II is computed as DII minus DI, which is lead III. LEAD_FM is minus the mean of DI and DII, which is aVR. LEAD_tFM is DI minus half of DII, which is aVL. LEAD_mFt is DII minus half of DI, which is aVF. In the LP getter those derived cases sit next to explicit DIII and AVR cases. The high-pass getter, the pixel conversions and the Cabrera flip all resolve positions through LeadFacility.Instance.FindPosition with the old names. Elsewhere the code base is moving from the SCP2000 lead constants to SCPDefs.LEAD.I, II and so on, so these old names are going away.

I map each old derived name onto its standard lead: DI_II becomes III, LEAD_FM and LEAD_MF become AVR and AVR_NEG, LEAD_tFM becomes AVL, and LEAD_mFt becomes AVF. The formulas themselves stay the same. In the LP getter this produces duplicate case labels, so I drop the derived block there. That getter already returns stored channels for I, II, III, AVR and the rest, so III now comes from ValueFilterLP[3] and is not recomputed. In the three pixel methods I keep the local variable names (idx_DI_II, idx_LEAD_FM and the others) and only change what they resolve to. That keeps the fail-handling and derivation code as it is, although idx_DI_II and idx_DIII now point to the same slot.

The per-lead assignments in the two array conversions are the real hazard. They index ValueFilterLP and SampleFilterLP at FindPosition of III, aVR, aVL and aVF. When the derived leads are not stored, those positions can lie past the end of the stored array. I could guard each line. It is simpler to note that every stored channel already sits at its lead's position and convert in a single loop bounded by both the source length and the output size (_numberOfLeads, or numOfLead). The existing code further down in each method then fills the derived slots when they are not stored, using the NumOfLeads - 4 length test. The 15-lead branch also stays in place.

Empty() is the second fix. It builds eight slots and a BitArray of eight fail flags whatever the configuration. Fail flags are read by lead position, and with more recorded channels that can run past index seven. I size every array and the BitArray to LeadFacility.Instance.NumOfLeads - 4, matching the filtered samples it pads. The good flag stays at its default, so IsGood remains true.

Some things stay exactly as they are. The Cabrera flip still runs after the derived leads are written, now on AVR_NEG. The AVR and AVR_NEG cases share one branch, and in the single-lead getter that branch still negates under Cabrera. Whether FindPosition returns the aVR slot for AVR_NEG still needs a look in LeadFacility. Callers in other files need the same renaming. The SCP helper already moves to SCPDefs.LEAD.

Tests should check that Empty() returns arrays and fail flags of length NumOfLeads - 4 for each supported configuration. They should check that both array conversions run without an index error whether or not derived leads are stored, and that III, aVR, aVL and aVF come out equal to the formulas when they are derived. They should check that the Cabrera sign flip is applied exactly once. Finally, a failed I or II should still copy the surviving lead into the derived slots.